The researcher login view, and the study-session creation view alongside it, look up their services through a bare Get call that comes from a static import. A reader cannot tell where Get comes from, and it could quietly bind to a different Get if one comes into scope. Every service lookup should name the injector it uses, and behaviour should not change.

Each service property in the login view (UiState, AppManager, UserManager, StudyManager, ConnectivityAdapter, AuthenticationManager) is expression-bodied and calls Get<T>(). That Get resolves through `using static Bravevan.DependencyInjection.Injector`. Because the properties are expression-bodied, the injector is asked again on every access. I keep that as it is. Only the way the call is written changes. The unqualified name is the weak point. It hides the source of the lookup, and any Get member on the view or its base, or another static import, could win overload resolution or cause an ambiguity. I write Injector.Get<T>() so the call always goes to the DI container.

To name the Injector type I need `using Bravevan.DependencyInjection`. I leave the static import in place, because other code in these files may still call Get without qualifying it, and I would have to check before removing it. I prefer this over adding a local helper or aliasing, because it is the smallest change that makes intent obvious. I also need to make sure no other type called Injector is already visible in these namespaces. The create-session view has the same pattern in eight properties and gets the same treatment. I expect no behaviour change. A build and a smoke test should confirm that both views still resolve each service to the same registered instance.